When the lobby switches from the vehicle panel to the stage panel, the vehicle panel disappears at once instead of after the intended short delay. Worse, if the player goes back (or selects a stage) within that delay, the pending deactivation hides the panel just shown again, leaving an empty lobby. Each panel should stay visible whenever it is the current one.

Right now the switch to the stage panel starts the Deactivation coroutine on m_RalratroObject but also calls m_RalratroObject.SetActive(false) on the spot, so the 0.3 second wait does nothing for it. Deactivation itself hides its target unconditionally once the wait ends. If BackStep or StageSelect re-shows that panel within those 0.3 seconds, the stale coroutine still fires and switches off what is now on screen. I'll drop the immediate SetActive(false) and make Deactivation check, after the wait, whether its target has become current again.

Tracking every running coroutine and calling StopCoroutine would need extra state. There is already a cheap signal: m_Ralratro is active exactly while the vehicle panel is the current one. So I skip hiding when the target is m_RalratroObject and m_Ralratro is active, or when the target is another panel and m_Ralratro is inactive. This assumes every Deactivation target is either the vehicle panel or a panel that is current exactly when m_Ralratro is off, so other callers still need a look. A test should switch to the stage panel and back within 0.3 seconds and check that the vehicle panel stays visible. A plain switch should still hide the old panel after the delay.